Tidy up a few spots in the annotation code in the MineLix namespace that trip style and analyzer warnings without changing behaviour. These are a boolean compared against true, a cast that seems redundant, and a local variable named like a private field. The goal is cleaner, more idiomatic code that reads consistently with the rest of the project, so real warnings are easier to notice.

The implicit conversion to AnnotationColor checks `c.IsKnownColor == true`. IsKnownColor is a plain bool, so the comparison adds nothing and can be the property on its own. In the constructor, `font` is cast to AnnotationFont before it is assigned to this.Font. If the parameter is already AnnotationFont, or converts implicitly to it, the cast is noise. I still need to check the parameter's declared type before dropping it, because removing the cast must not change which conversion runs. In the bounds calculation, the local `_bmSize` uses the underscore prefix this class uses for fields such as `_bounds`, `_text` and `_Image`. That makes it look like class state. Renaming it to `bmSize` fixes that.

None of this should alter results. The branch logic comparing `_Image.Width` to the measured text width stays as it is, including the overlap where the two are equal. Since this is purely behaviour-preserving, a test only needs to confirm that bounds and font assignment produce the same values as before.